Change notifications break when a listener reacts by adding or removing listeners on the same object. Unregistering itself from inside ifcModelObjectChange is a common example. The loop then fails partway, so the remaining listeners are skipped. Listeners should be able to change the listener set during a callback without breaking delivery to the others.

The fireChangeEvent methods here check that _observers is not null and then walk _observers.iterator() directly, calling ifcModelObjectChange on each listener. The comments already admit the problem: a listener that adds or removes a listener on this object during the loop changes the set while it is being iterated. If the set is a java.util.HashSet, which the comments about HashSet order suggest, its iterator is fail-fast and the next step throws, so the rest of the listeners never hear about the change. I'll iterate over a new java.util.ArrayList copy of _observers instead. That snapshot decides who gets this one notification. Locking, or telling callers not to do this, would not fix the common self-removal case. The null check stays, so the no-listener path still allocates nothing.

The copy means a listener removed mid-loop still gets called for this event if it has not run yet. A listener added mid-loop waits for the next event. Call order stays unspecified. The same pattern appears in several classes, and both methods here need the fix. The stale comments should lose the warning. A test should have a listener remove itself and another add one during a callback, then assert that no exception occurs and every original listener is notified exactly once.